Archers sent onto a wood tower's top can shoot, but an orc that reaches the tower never climbs the ground door's ladder to fight them; it treats the top places as taken and stays below. A second problem is upgrades: when a tower is upgraded, the top places of the new level are not linked to the door places at the foot of the stairs or the ladder. Walks along the walls then no longer lead onto the top. Enemies should be able to go up and fight defenders on the top, and every tower level should be reachable the same way.

Right now the side door places and the ground door place are created by TowerPlace. It takes the tops array, collected once from the level the tower is built with, and a side vector. It joins the new place both ways to every top whose localPosition has a positive dot with that side. The joining happens once, at build time, and only against that first level's top places. The old comment already admits the gap: a level swapped in by an upgrade brings top places of its own, and nothing joins them to the door places.

I'd rather not wire the upgrade path in by hand. Since a level can arrive in more than one way, the joining should belong to the level itself. A small MonoBehaviour on each level can, in OnEnable, find the Tower above it, take every CharacterWallPosition under the level, and join it both ways to each place that is a direct child of the tower root on the side it stands above. That covers the level built with the tower and any level an upgrade swaps in. TowerPlace then shrinks to creating a place that the player is not sent to, and the tops lookup goes away from the door setup.

To decide which side a root place is on, I no longer pass a side vector. I flatten the child's localPosition to x and z. The door places sit at the side direction scaled by half the size minus TowerDoorDepth, and the ground door place sits straight forward of the tower, so the flattened position points the same way the side vector did. For the top I use root.InverseTransformPoint(top.position) rather than the top's localPosition. That keeps the test in the root's space even though the tops hang under an intermediate "places" object. The comparison stays strictly greater than zero, so a top exactly on the dividing line joins neither side, as before. Corner tops still join two sides. Only direct children of the root are scanned. That matches where Go(name, root, at) puts the door places, and the level object should have no CharacterWallPosition of its own.

Timing needs a check. The component is added while TowerLook builds the level, and the door places are created later in the caller. If the level is active when the component is added, OnEnable may run before the door places exist, or before the Tower component is on the root. I need to confirm the template is inactive while it is being built. OnEnable can also fire again on re-enable, so I should check whether AddConnection ignores duplicates. I also want to look at whether the old level's tops, still joined after being swapped out, cause any trouble.

The fight problem is separate. An enemy coming up from a place below sees a top place held by a unit as occupied and stops. Setting m_canOccupyIfGoUp on the top places should make OnWallPath.IsOccupied count them free to such an enemy, so it goes up and fights there. I'll note that in the comment on the top places.

The tower test should grow to three archers, all given places on the top of the tower, all standing on them. An orc spawned away from the start cell should get hit. Then the orc should damage at least one archer while its surfaceType is TOP_OF_TOWER_OR_GATE, with no logged errors. An upgrade case, walking from a wall onto the new top, would also be worth pinning down.